The harness that starts the editor through its Main lives inside a single test class. That harness sets Application.StartupPath to PenInkEditor.exe's folder, runs the window, answers its dialogs and cleans up afterwards. Because it is locked in one class, new test classes cannot reuse it without copying it. I want the harness to be shareable so that further test classes can drive the editor the same way, with settings cleaned up after every test.

Right now PenInkEditorTests does everything itself. Its constructor calls mono_runtime_set_main_args so that Application.StartupPath resolves to the folder holding PenInkEditor.exe. RunMain is a private static helper that runs Main, calls onShown once the window is up, and throws any failure from inside the editor wrapped in a new exception. The class implements IDisposable, probably to remove the editor's settings after each test. None of this can be reached from another class. I'll move it into an abstract EditorTestBase with a protected constructor and a protected RunMain. PenInkEditorTests then only inherits, and its theories stay as they are. I'll also say in the doc comment that settings are removed after each test.

I'm choosing a base class over an xUnit class fixture or a static helper. The main-args call and the cleanup need to run once per test, and xUnit creates a fresh instance for every test, so the constructor and Dispose give exactly that per-test lifecycle. A fixture would be shared across a whole class. The base must be abstract so xUnit doesn't treat it as a test class. One thing still needs checking: tests in different classes run in parallel by default, so two classes calling Main at once could collide. They probably belong in one collection. The existing theories should keep passing unchanged.